Applets built on the web view base can't yet work with business components. There is no way for an applet to create a component, keep its components across postbacks with the rest of its state, or reach the program's shared strings from the view. Default values also run inside the first-show step, so an applet's components can't be given defaults before its InitView. Applets need these services so their business logic can live in components.

Today RunFirstShow calls SetDefaultValues and, only if that succeeds, runs InitialLoad, returning the combined Result. That ties defaults to the first show. Component defaults must be in place before the applet's InitView, which probably runs before RunFirstShow. So I'm splitting them. RunSetDefaults returns SetDefaultValues. RunFirstShow returns only InitialLoad. The caller that drives the view lifecycle still needs a look so it calls RunSetDefaults for a new applet before InitView. It should also decide whether a failed defaults result skips the first show, since the old short-circuit now lives there.

For components I'm adding a CompList property. It reads a ComponentList from state under "Welririx.CompList" and creates and saves a new one when it's missing. That way components travel with the applet's existing state mechanism rather than a separate store, and the first access on a fresh view yields an empty list. The NewComponent overloads, by moniker, by moniker with user, and the generic NewComponent<T>, just forward to ServerApplication. Creation then stays in one place. Strings likewise exposes ServerApplication.Strings. A ref-style LoadLocalString overload returning Result mirrors the one on StringResources, less its owner argument, so applet code can use the same call shape on either apart from the owner.

Tests should pin down three things. RunFirstShow no longer applies defaults. CompList returns the same instance across calls and survives a state round-trip. NewComponent with an unknown moniker raises ArgumentException through ServerApplication.